The question Excel import reports wrong numbers and rejects valid data. A row whose active column holds "0" is flagged as an error, yet "2" is accepted even though the insert step maps only "1" and "0" to is_active. The import result puts the error count into updated_rows, never counts inserted rows, and silently swallows exceptions thrown during insertion. Duplicate choice suggestions can also be inserted twice. Imports should validate correctly, report accurate inserted and failed counts, log failures, and avoid duplicate choices.

Right now, validating column 8 of the sheet accepts "1" and "2" and flags everything else. The comment just above already says the insert step maps only "1" and "0" to is_active. So a valid "0" gets counted as an error, and a "2" passes validation but has no mapping. I'll change the second comparison to "0" and fix the comment to match. The error message that prints the cell Value can stay as it is.

The reporting side is broken in several places. During insertion the catch block only calls ex.ToString() and discards the result, so failures vanish. inserted_rows is never incremented in the insert loop. The returned QuestionExcelImportResult also puts the error count into updated_rows, which misleads callers. In the insert path I'll increment inserted_rows once the choices for a question have been upserted. In the catch I'll increment error and log through ErrorHandler.ErrorLog, passing the row as i + 1 so it is 1-based. updated_rows will be returned as 0, because this path never updates anything. When error is greater than zero, message will say how many rows could not be imported. The response still reads "Success", and callers probably depend on that value. Whoever consumes updated_rows still needs a check, since it will no longer carry errors.

In the earlier suggestion-sync block, insertSuggestions can hold entries with the same choice_id, and each one produces its own Temp_CATQuestionChoice. I'll group by choice_id and keep the first entry before the loop. I'm not comparing whole objects because choice_id is the identity here. One caveat: new suggestions may all carry choice_id 0, and grouping would then collapse them into one. That needs checking against how insertSuggestions is built.

Tests should cover four things: a "0" active value passing validation and a "2" failing, inserted_rows matching the rows actually inserted, an exception in one row increasing the error count and setting the message, and duplicate suggestion IDs producing only one choice.